Confirmation prompts across the app currently cancel only when the result is exactly No. Any other result lets the save, exit, delete, print or update go ahead. That includes a dialog closed by some other means. Only an explicit Yes should let these destructive or irreversible actions proceed.

In M機関登録's Btn_F12_Click, the save prompt exits early only when MessageBox.Show returns DialogResult.No. The comment above it even promises that answering No leaves the form and the database untouched. But the check fails open: any result other than No falls through into the error check and the save. A YesNo box normally returns only Yes or No, so this mostly matters as a habit. If the dialog is ever dismissed another way, or the buttons change, we would save unintentionally. I'll invert the test to "<> DialogResult.Yes" so that only an explicit Yes continues. I'm not switching to a Select Case or a helper; this is the smallest, clearest form.

The same pattern appears in the other confirmation handlers: update, exit, save, row delete, print, and the unsaved-data close in 施術カレンダー入力. I'll change them all consistently so behaviour doesn't depend on which form you're in. A test should check that Yes proceeds, and that No or any non-Yes result exits without saving.